The geometry-creation classes name their Revit document parameter `m_ReviteDoc`. The `m_` prefix reads like a member field, not a method argument, so readers of `DoCreateSimGj`, `CreateSimMatGj`, `CreateSimComponentGj` and the overrides cannot tell at a glance where the document comes from. In `CreateSimComponentGj`, the component argument is called `simMatEnt` even though it is a component (fastener), not a material.

Parameter names should describe what they are. Behaviour must not change at all: the same family lookups, placements, rotations and return values as today.

The base class passes a Revit `Document` into every creation method under the name `m_ReviteDoc`. `DoCreateSimGj` only returns false. `CreateSimMatGj` picks "方木1" or "横杆" through `CBimFamilyFactory.FindFamilyStyle` and places beam instances along the point array, sometimes rotating them. `CreateSimComponentGj` picks "扣件2" for a fastener whose normalised `VerZ` has an absolute Z below 0.0001, and "扣件1" otherwise. It places a column instance at `PtBase` converted from millimetres to feet, turns it about a vertical axis through that point, and returns true whether or not an instance was created. None of that is in question. The problem is purely how the code reads.

The `m_` prefix is the usual marker for an instance field, so anyone scanning these methods has to check the signature to learn that the document is a parameter. In `CreateSimComponentGj`, the argument is a `CBimEntity_SimComponentEnt` but is named `simMatEnt`. That name looks copy-pasted from `CreateSimMatGj` and suggests the wrong kind of entity. I rename the document parameter to `reviteDoc` everywhere and the component argument to `simComponentEnt`. The XML doc `<param>` tag on `CreateSimMatGj` has to follow, or it will refer to a parameter that no longer exists.

One obvious alternative is to store the document in a real field and drop the parameter, which would make the prefix accurate. I reject that. The document reaches these classes per call, and a field would add state and lifetime questions to what is now a stateless helper. Another option is a short name like `doc`. I keep the existing stem instead, spelling included, so the rename is mechanical and searches for "ReviteDoc" still land on the same places.

The main edge case is a missed reference. If any member named `m_ReviteDoc` exists anywhere in the class hierarchy, an un-renamed use in a method body would silently bind to it and compile, changing behaviour. I need to check that no such member exists and make sure every use in each body is updated. In C#, overrides may use different parameter names than the base declaration, but callers using named arguments bind to the declared names. Any call site that writes `m_ReviteDoc:` or `simMatEnt:` would break, and that still needs a look.

The derived creators should follow the same naming so base and overrides agree. That covers the beam creator, the cross-bar creator, the column creator and any other `DoCreateSimGj` override, along with their internal calls into `CreateSimMatGj` and `CreateSimComponentGj`. While in the beam creator, I also want the local `wallStyle` renamed to `famStyle`, since it holds a family symbol for a beam, not a wall style. Other files that override these methods probably need the same treatment.

Nothing observable should change, so any tests should pin down existing behaviour rather than anything new. Before and after, they should confirm:
- which family name is requested for each material type and fastener orientation, including the 0.0001 threshold on Z;
- that beam instances are placed per segment of the point array;
- that the return values stay the same, with `CreateSimComponentGj` returning true even when nothing is placed.

A clean build with no new warnings also confirms that every reference was caught.